The property-change event provider in ESRI.ArcGIS.TrackingAnalystUI offers subscription only through plain public methods named add_OnChanged, remove_OnChanged, add_OnRequestEdit and remove_OnRequestEdit. C# callers cannot subscribe with += and -=, and the class probably cannot satisfy the event interface tied to IPropertyNotifySink, which declares these members as events. OnChanged and OnRequestEdit should be real events that callers attach and detach in the normal way. Each handler should still be advised on, and unadvised from, the COM connection point exactly as it is today.

Today each of the four methods does its work under lock(this). The add side makes a new IPropertyNotifySink_SinkHelper, advises it on m_ConnectionPoint, stores the returned cookie and the handler on the helper, and appends it to m_aEventSinkHelpers. The remove side walks that list. It skips helpers whose delegate for this event is null, and for the first helper whose delegate Equals the passed handler it removes the entry and unadvises it by its stored cookie. The behaviour is sound. The problem is the form: these are ordinary methods with a parameter called A_1, not event accessors. So the compiler does not treat them as an event, and a += on OnChanged does not reach them.

The fix I want is the smallest one. I will wrap each add/remove pair in a public event declaration, OnChanged of type IPropertyNotifySink_OnChangedEventHandler and OnRequestEdit of type IPropertyNotifySink_OnRequestEditEventHandler, and turn the two method bodies into the add and remove accessors. Inside the accessors the handler arrives as the implicit value, so every use of A_1 becomes value. Nothing else in the bodies changes, and only a closing brace is needed after each remove.

I could instead declare field-like events over one multicast delegate and advise a single helper. I reject that because it changes the model the code is built on: one helper and one cookie per subscription, and removal that matches one handler at a time. Keeping the existing bodies keeps the locking, the Advise/Unadvise pairing and the cookie bookkeeping exactly as they are.

A few edge cases should come through untouched. The null check in each remove accessor still matters, because helpers created for OnRequestEdit leave their OnChanged delegate unset, and the reverse is also true. Delegate equality still compares target and method, so a handler built separately but equal in value removes the first matching helper. If the same handler is subscribed twice, it still needs two removes. The comment that says only helpers added through add_OnRequestEdit can match still holds, since that is the name the compiler gives the add accessor.

The same conversion belongs in the providers for the animation tool's ProcessFrame and the plug-in's OnDisconnect and OnMessage, so every provider presents events the same way. The _Event interfaces that declare these events, such as _IAnimationToolEvents_Event and the one over IPropertyNotifySink, have to exist for the providers to match. I still need to check that the provider class lists the event interface it now implements. A test should subscribe an OnChanged handler with += and confirm that exactly one Advise happens and the cookie is recorded. It should then detach with -= and confirm that the same cookie is unadvised. It should also confirm that removing an OnChanged handler leaves an OnRequestEdit subscription in place, and that the provider is usable through the IPropertyNotifySink event interface.